Several of the later minigames come up in the game scene without the controls they need. The Puzzle's hint button exists but does nothing when tapped, there is no hint popup, and there are no buttons to turn the selected piece. Receive has no popup button and no popup. Puzzle, Receive, Timing, Bullet and Breathe have no instructions panel at all. A player cannot read or dismiss instructions, get a hint, or turn pieces by tapping, and tests have to call the games' methods directly. Each game should offer these through visible controls that a tap works.

Right now the builder for these games makes the pieces, blocks and parts and registers each panel in information.miniGameList or on the chapter. For the Puzzle it creates hintBtn, sets it inactive and attaches no click. The game components already have members for the missing pieces: information, hintPopup and popup, plus ShowPopup, ClosePopup, HidePopup, HideInformation, TurnLeft and TurnRight. Because nothing in the scene calls them, tests have to reach for them directly, for example with a tap on "Puzzle" that runs HideInformation. That skips what a player actually does.

I'll build the same few shapes in every game, so I want shared helpers in the other part of this partial class rather than copying the setup five times. Instructions will make an "information" sprite at depth 2, so it draws over the pieces. It gets a BoxCollider sized 2000 by 2000 so it takes the taps beneath it, and a CloseBtn that runs the game's hide callback. It starts inactive so that each game decides when to show it. HintPopup will make a button sprite with alpha 0 whose own click closes it. On top of that I'll wire hintBtn to ShowPopup, add TurnLeft and TurnRight buttons, and give Receive a PopupBtn. I leave hintBtn inactive, because the game shows it later in the round. Timing is attached through chapter.miniGameTiming and not through miniGameList, but it gets its information object the same way as the others.

The tests should work the real controls. The Puzzle test closes Puzzle/information/CloseBtn, then after 91 seconds taps hintBtn, checks that hintPopup's alpha is 1, and taps the popup to close it. Turning a piece goes through the TurnRight button. For Receive, the test checks that TalkJ lies under Receive/information until the instructions are closed, and that PopupBtn opens the popup and a tap closes it. The remaining games probably need the same check on their close buttons.